The main window has no way to open the sales return form. Users need a sales return entry in the ribbon that opens the form as a tabbed MDI child, the way the other sales documents do, so that returns can be recorded at all.

The main form already opens each sales document the same way. SalesDCNoteButton_ItemClick, for example, creates an MDIForm, sets its MdiParent and caption, gives it the tab control irx and a new TabPage, increments childCount, selects the tab and shows the form. The FrmSalesRT form exists now, but only the demo-return handler creates it. I plan to write a SalesReturnButton_ItemClick handler that follows that pattern. It returns early if ConnectionExists() fails, disables iuz, sets pToolBar, and shows the wait cursor. The form's caption comes from iuz.Caption.

FrmSalesRT probably reads piFormNo while it is being constructed. The demo-return path also creates it, with piFormNo = 2. So I have to set piFormNo = 1 before calling new, not after, and I will leave a comment explaining why. pToolBar stays at SalesInvoice because the return form appears to share that toolbar mode, but I still need to confirm that. Whatever the button's designer wiring turns out to be, it also needs a look. A test should check that clicking the button opens the form once, in its own selected tab, with piFormNo equal to 1.